This part of the canvas view code depends on helper types and members whose names say nothing about what they are: the 2D point type, the size type, the global host settings and services, the callback delegate, the diagram-mode helpers and the cached vector source. The same unreadable names recur in the related partial files and other classes. That makes the double-click, rounding and image-editing logic hard to follow and review. The file should refer to these pieces by their descriptive names throughout, and behaviour must stay exactly the same.

This file on RMZ reads badly because almost every dependency hides behind a name that says nothing. TML0 returns a Vxq4.vxqL built by calling LWhD on DMLM(). The double-click test compares the time since ByhC against nvU.jvX.Information.RCnD() and takes a cxuS.UxuM from qCnQ(). The suppression scope wraps bMrZ in a ugr.Og1<bool>. The mode checks go through jSk.kSN.pygw. The editor variable is typed tOu.COq, and the image path reads the setting from nvU.jvX.Nv3v().yCtE(). The logic itself is fine. The problem is that a reader cannot tell a point from a size, or a settings object from a service locator.

The descriptive names already exist in the project. The point type is Geometry.Vector2D and its rounding method is Round. The size type is Quaratia.SizeD. Host settings are reached through AppRuntime.AppHost.Options and services through AppRuntime.AppHost.Services. The delegate is ugr.Callback<bool>, the mode helpers live in jSk.DiagramModeExtMethods, and the editor interface is tOu.ICachedVectorSource. My plan is to switch every reference here to those names. In TML0 and the size local I will use the fully qualified global::Geometry.Vector2D and global::Quaratia.SizeD. I choose that over importing the Geometry and Quaratia namespaces because this file already imports Quaratia.DocumentModel and a large number of other namespaces, so an extra open import could make a short name ambiguous. I will also replace the old namespace imports with aliases, vxqL for Vector2D and UxuM for SizeD, so any unqualified use of those short names left in the rest of the file still resolves to the same types.

Nothing about behaviour should move. The double-click condition stays the same: not aMjY(), the left button released, and the elapsed time strictly below RCnD(). Only the object that supplies RCnD() is renamed. The distance check still passes size.Width / 2d to Im6z. Rounding keeps 0 digits and MidpointRounding.AwayFromZero. iMSx() still runs inside a using scope that passes false, so the scope is disposed right after the call. pygw guards in both places keep their early returns, and the image path still opens the inline editor when editDirectly is set or eTDt reports the setting. One thing I need to confirm is that AppHost.Options and AppHost.Services return the same instances the old Information and Nv3v() did, rather than fresh copies. If they don't, the settings read for double-click timing could differ.

This cannot be a one-file edit. The sibling partials of RMZ use the same types. The zoom code in HM6U and SM66 needs its offset math renamed consistently, and there are other places that build scopes with Og1, iterate hSI items, use NyPW, or pull modifiers from Nv3v(). All of those need the same treatment, or the build breaks where old and new names meet. Since the names have to agree across files, I will make the edits together.

For tests, a clean build is the first gate. Beyond that, I want tests that pin down the observable behaviour. Two left-button releases inside the system interval and within half the reported width of eyhP count as a double click. A release at or beyond the interval does not. TML0 rounds a midpoint like 2.5 away from zero to 3. The bMrZ flag is restored after the scope in the double-click path ends.